The SimpleHttp TLS client accepts any server certificate whose chain builds to a trusted root, whatever host it was issued for. A valid certificate for one name is therefore accepted when connecting to a different host. The client should accept a trusted certificate only when it was issued for the host being connected to.

Today `MyTlsAuthentication.NotifyServerCertificate` loads the server's certificates into an `X509Chain` extra store and builds the chain from the leaf. It throws `TlsFatalAlert(bad_certificate)` only when `chain.Build` fails, and it never compares the leaf against a name. That is because it has no name to compare: `MyTlsClient.GetAuthentication` creates the authentication object with no arguments, and the client itself is built from a `TlsCrypto` alone. I plan to pass the host into `MyTlsClient`, store it, and hand it to `MyTlsAuthentication`. The leaf must then both build its chain and satisfy `MatchesHostname(_host)`. I prefer the framework's `MatchesHostname` over parsing the CN or SAN myself, since it already handles SAN entries, wildcards and IP addresses.

Every place in the SimpleHttp request code that creates a `MyTlsClient` has to pass `uri.Host`. `MyTlsAuthentication` is public, so any other caller of its constructor still needs a look. A test should create a CA-signed certificate for localhost and temporarily trust the CA in the CurrentUser Root store. It should then check that the certificate is accepted for "localhost" and rejected with `TlsFatalAlert` for "127.0.0.1", and finally remove the CA from the store.